The play tests for stages and dungeons cover too little of what a player sees. Several things can break without any test failing: the stage result's title and time played, any stage point other than the first, the stage room type having one value under all of its names, joystick walking on a dungeon floor, the daily dungeon menu after a clear (next floor, points, ranking, and a paid retry), the labyrinth's gold reward, and the crack floor from entry to result. The suites should check each of these end to end, so that a regression in any of them fails a test.

Right now the stage test `WonStageShowsItsRewardsRetriesAndCloses` checks only that the win's result has a reward and a shown reward panel, and then retries and closes. It never reads the result's title or its time. The daily dungeon test fights its floor, closes the result, and is satisfied once `Menu_Daily(Clone)/_currFloorLevel` is shown. It does not check which floor, the points, the ranking or the retry. The labyrinth test fights the floor but never checks the gold. Nothing at all covers the crack, a stage point other than the first, or the room type's aliases. So many breakages in the server's answers or the menus would go unnoticed.

For the stage result I'll assert `_stageTitle` reads "Frost Valley 1 cleared". For `_clearTime` I'll assert it differs from the `result_clear_f` format filled with zeros. I don't want to pin an exact time, because the stage room's timer depends on how long the fight took. Checking against zero is the stable form of "the timer ran."

The room type names are aliases: PVE, Single_Normal, RT_SINGLE_STAGE and ROOM_TYPE_SINGLE should all equal RTYPE_STAGE. A pure equality test pins that down. If someone later splits them into distinct values, the entry, the answer handling, the config and the loading screens would disagree, and this test would catch it.

For the second stage point, the test has to reach the stage menu whatever state the fixture left. If stage 1 normal has no grade yet, I win the first stage and close the result, which goes to the stage menu. Otherwise I enter through the CampaignPortal. Then I tap Points[1], confirm the dialog, and wait for `_levelIndex == 102` together with a mob. I give up through the resurrect dialog's exit rather than fighting, because the point of the test is only that the right stage starts.

In the daily dungeon I'll add a joystick check before the fight. A touch drag of 120 pixels should move the local PC more than 5 units, and the reverse drag should bring it back within 2. That return matters, because the skill has to reach the mob afterwards. After closing the result, the menu should show Lv. 2, "_currAccumScore: 100/1000", and "Delver" first in the ranking. Then the retry: its button must be enabled, the dialog shows "Retries: 0/3", and tapping the confirm (button 1) goes back to Lv. 1 and costs gems. I compare gems with less-than rather than an exact amount, since the price isn't known here. I also wait for `blockInput` to clear before each tap to avoid races.

For the labyrinth I'll record gold before entering and wait until it is up by exactly 1000, matching the 1000 the menu displays. The new crack test taps `CrackPoints[0]`, waits for `IsCrack`, fights, then asserts gold went up by 100 once the result dialog is closable, and closes back to the village. Both gold checks assume the fake server grants exactly those amounts, so the server side probably needs a look to confirm. Each test that plays ends with `BackToVillage` so the fixture state stays consistent for the next one.